Our network serializers are full of redundant casts around values passed to the writer, such as casting a field to the type it already has. They add noise and trigger redundant-cast warnings. Remove them without changing what goes on the wire.

PlayerItemState.Serialize wraps several fields in casts before calling writer.Put: PlayerState and SpeedState get (byte), IsAlive gets (bool), and Effects gets (byte). The sibling serializers follow the same generated pattern. These are PlayerItemStateDelta, PlayerKickState and its delta, BallItemState and PlayerMatchInfo, and the interpolator's float casts. If those fields are already declared as byte and bool, which is probably the case, the casts do nothing. I will drop them at the call sites rather than reshape the serializer templates.

The real risk is overload resolution. If any field is actually an enum or a wider integer, removing the cast would either fail to compile or pick a different Put overload. That would change the byte count and break Deserialize, which still reads fixed types. So I need to check each field's declared type before I trust a cast as redundant. The velocity short casts are real conversions and stay. A test should serialize a populated PlayerItemState and compare the exact bytes and length against the old output. It should also check a round trip through Deserialize, including the nested PlayerKickState.